The quote parser for the German Yahoo finance listing only works on the one day the page was first captured. The pattern it uses has that day's date, the absolute change figure, the down-arrow image and the red styling all written in literally. On any other day, or when the price rises, nothing matches and no mid, bid, ask or percent-change values come back. Quotes should parse on every trading day, whichever way the price moves.

Right now `lineToSearch` is a regex copied straight from one saved page of the listing at `uRL`. It pulls out the mid price, percent change, bid and ask as groups 1 to 4. The trouble is that several pieces of that day's data are baked in as literal text. There is the date "12 Dez" in the small tag, and the absolute change "4,45". There is the whole `img` tag pointing at `down_r.gif` with `alt=.Down.`, and the bold tag styled `color:#cc0000`. Each of these changes daily or with the direction of the move. So on a later date, or on an up day with a different arrow and colour, the regex fails and no values are captured.

I want to keep the structure of the pattern and the four captures exactly as they are. Only the volatile parts get loosened, using bounded character classes rather than `.*`. The date becomes `[^<]*` so it stays inside the small element. The image becomes `<img[^>]*>` and the bold opening tag becomes `<b[^>]*>`, so any arrow or style is accepted. The absolute change becomes `[^ ]*`, so it cannot eat the space ahead of the parenthesised percentage. I'm not swapping in an HTML parser, because the rest of the class is probably built around these numbered regex groups. A test should feed it listings with other dates, with rising and falling prices and with unchanged prices, and check that groups 1 to 4 hold the expected strings.